The laser beam finds its nearest valid hit by sorting every raycast result with a LINQ query each frame, which allocates garbage every frame while the beam is on. The beam should behave exactly as it does now (stopping at the closest hit that is not part of its own object hierarchy) without that per-frame allocation. This is part of clearing LINQ out of per-frame gameplay code.

Right now, while the laser is on, Update calls Physics.RaycastAll forward up to Distance. It orders the results with OrderBy on distance, then takes the first hit whose transform.root is not the laser's own root, setting hit and hit_check and breaking. The sort is only there to find the minimum. The OrderBy enumerator, its buffers and the lambda produce garbage every frame.

I can drop the sort and do one linear pass. I keep a candidate when its root differs from ours and either nothing has been found yet (!hit_check) or its distance is below the current hit.distance. That gives the same result in O(n) with no LINQ allocation, so I can also drop the System.Linq using. One requirement is that hit_check is false before the loop each frame, so a stale hit from an earlier frame can't win. I still need to check how it is reset above this block. On ties the result matches the stable sort, since the strict < keeps the earlier hit. A test should check that the beam still ends at the nearest foreign collider when hits come back out of order, and that colliders sharing the laser's root are skipped.